Some test doc comments in the Fenvito test suite end with a parenthetical issue number. That reference means nothing to a reader without the tracker. Remove it and keep each comment describing only the behaviour it covers. The test code itself stays as it is.

Two summary comments carry a trailing "(issue 112)". One is on the test of a project file as Neu writes it, without start and completion date. The other is on NeueAufgabeMitBearbeiter, which checks that a new task given its assignee before the first save is stored with that assignee. The tag adds nothing the sentence doesn't already say, and it ties the description to a tracker that may not be reachable or may be renumbered. I strip only the parenthetical and keep the rest of each sentence word for word, including the final colon and period. I don't rewrite the summaries more broadly.

Nothing executable changes, so the tests' behaviour and assertions stay the same. No new test is needed. The build should only confirm the XML doc comments are still well-formed. Other places in the project probably carry similar issue tags and still need a look.